Two vestibular-scan registration tests build the same articulation task description field by field. One is the test where the jaws end up registered by Motion() and its inverse. The other is the test where a scan of other jaws must leave both jaws unregistered. Both copies set auto-finalize, enable auto-registration, use extra jaw ICP mode Both, and move the upper jaw by Motion() and the lower jaw by its inverse. Only the vestibular scan differs between them. The two copies can drift apart, and a reader has to compare them line by line to see that the setup is the same. The setup should be written once and shared, and the tests should keep asserting exactly what they assert today.

Right now each of the two tests fills in a full VestScanRegistrationTaskDesc2V by hand. The flags are the same in both: AutoFinalize true, EnableAutoRegistration true, ExtraJawICPMode Both. The jaws are the same too: UpperJaw is Pcm("UpperJaw", Motion()) and LowerJaw is Pcm("LowerJaw", ...) with the inverse motion. In the first test the lower jaw gets a local lowerMotion, which is Motion().Inverse(). The second test writes Motion().Inverse() inline. The only input that really differs is the PCMRegistrationObjectDesc for the vestibular scan. That is two vestibular PCMs in one test and a single PCM with a different surface in the other.

I'll add a small private helper that takes the vestibular scan and returns the description. It will carry a doc comment saying this is the articulation's task as MainWindow.13 sets it up, with the jaws moved by Motion() and its inverse. Each test then passes Articulation(vestScan) into the VestScanRegistrationTask2V constructor. I considered a helper that returns the whole task or the summary. I'm keeping it at the description level because the tests still build the task with m_ui and run it through Complete themselves. That keeps the action under test visible in each test body.

The first test still needs lowerMotion for its assertion on summary[2]. I'll keep that local as Motion().Inverse(). The helper computes the inverse on its own, so the registered motion and the expected motion are worked out separately. That only holds if Motion() is deterministic. It probably is, since the second test already called it twice, but it is worth a quick check. The helper is an expression-bodied instance method, in case Pcm or Motion depend on instance state.

No other code has to change. The tests should pin down the same behaviour as before. For the first test, summary[1] is registered to Motion() and summary[2] to lowerMotion. For the second, both jaws report HasRegSucceeded false. If either test's outcome changes after this, the helper has altered the setup and needs another look.